The service wrappers for PmicTest communication 1.4 (and the sibling communication classes) wrap every vector length in an explicit `(uint)` cast, such as `(uint)25`, `(uint)11` and `(uint)7`. Many calls also have a stray space after the opening parenthesis. The other numeric arguments in the same calls are plain literals, so the style is inconsistent and the casts suggest the count needs special handling when it does not.

I'd like these calls tidied to plain literals with normal spacing. Behaviour must stay exactly the same: the same service, parameter, bit width, vector length and parameter type on every request.

Each accessor in `PmicTest.Communication_1_4` calls a `RequestBuilder` method with the same kinds of arguments: service 217, a parameter index, a bit width, and sometimes a `vectorID`. Then comes the vector length as a casted literal, then `FapiParameterType.ClientInput`, and for scaled writes a `NumberParameter` format such as "ufix<7,0>" or "ufix<13,10>". The service, index and width are already passed as bare literals. Only the length carries `(uint)`, and many calls open with "( 217". The sibling `Communication_1_5` file follows the same pattern, and the EasyFit `Communication_1_3` accessors do too with `(UInt32)`, though their reads also cast the service and parameter, while the `NumericFapiParameterID` constructions in the equalizer parameter definitions cast the service and index.

The cast adds nothing for a constant. C# implicitly converts an int constant expression to uint when the value is in range, and 25, 11 and 7 are all non-negative. The literals for 217, 0 and 7 sitting uncast in the same calls show the builder already accepts bare literals there. Dropping the cast, and the leading space, should leave the compiled call identical.

The one real risk is overload resolution. If a `RequestBuilder` method such as `ReadVector`, `ReadVectorElement`, `WriteVectorElement` or `WriteRawVectorElement` had an overload taking `int` in the length position, a bare int literal would bind there instead of to the `uint` version. Before changing anything, I'll check every overload of those four methods in the builder. I'll do the same for the `NumericFapiParameterID` constructor. The element calls pass `vectorID`, a `uint` variable, in the position just before the length, which narrows the candidates but doesn't replace the check. If an int overload does exist, the cast is doing real work and has to stay.

I prefer removing the casts everywhere over leaving them and only fixing the spacing. A half-cleaned file would keep suggesting that the count is special. Declaring typed constants for each length would add names for values that appear only at the call sites. The EasyFit file has comments next to some calls that refer to "(UInt32)4". Once the cast is gone those comments describe an argument that no longer exists, so they need rewording to say "the count 4" or similar. Otherwise they mislead the next reader, especially the ones explaining argument order between `ReadVector` and `ReadVectorElement`.

The edit has to cover every place the pattern appears, not just this class. That means the 1.5 accessors, EasyFit 1.3, the equalizer parameter table, and any further service files with the same style, which still need a look. Whatever produces these wrappers probably ought to emit the new form too, or the casts will come back. Comments that state the lengths, such as "The vector length 25 must be the same as in the reads", stay correct because the numbers don't change. The pairing they describe, where element writes use the same length as the reads, must be kept exactly.

A useful test records the arguments each accessor hands to `RequestBuilder` and asserts them for a few representative calls. Examples are `GetBatterySerialNumber` with length 25, `GetBsohVoltageProfile` with 11, and `SetPwmStateOfChargeTable` with 7 and width 7. The test should also confirm that each element variant passes the same length as its whole-vector read. If such a test exists it should pass unchanged. If not, one written before the edit pins down that nothing on the wire moved.